The IBundle extension helpers that find the latest status bundle, the latest result bundle and the latest status response, and the helper that lists receiver states, still refer to older request-kind names and an unqualified ReceiverState. They should select bundles by the current RequestKind values and produce the Swissdec receiver state, so that status and result lookups keep working now that request kinds have been reworked.

Today GetLatestStatusBundle, GetLatestResultBundle and the response variant walk SelfAndPreviousBundles and return the first bundle whose RequestKind equals StatusRequest or ResultRequest. Where those two names come from is unclear, and they no longer fit the request kinds used elsewhere. The storage code now asks for RequestKind.Send and RequestKind.Export instead of RequestKind.Initial, so the enum is probably being reworked. I compare directly against RequestKind.GetStatus and RequestKind.GetResult rather than bringing back aliases, so there is a single vocabulary for request kinds. GetReceiverStates builds ReceiverState from each receiver reference id and its state kind. That name probably resolves ambiguously once another ReceiverState type is in scope, so I qualify it as Swissdec.ReceiverState in both the return type and the constructor instead of adding a using alias.

The behaviour should otherwise stay the same. The first match in SelfAndPreviousBundles order counts as "latest", and FirstOrDefault yields null when no bundle matches. Callers of GetReceiverStates may need a look if they expected the other ReceiverState type. Tests should check that each lookup returns the first GetStatus or GetResult bundle and returns null when there is none. They should also check that the response variant skips bundles that are not IResponseBundle, and that GetReceiverStates yields one Swissdec.ReceiverState per reference id.